The gallery navigation button enum calls one of its cases `Spaces`, while the matching button stands for a single space (it carries one `Space`). We want that case to have a singular name, fixed everywhere it is used, so the name matches what it means and the code keeps building.

Right now this navigation code checks `CurrentViewType?.Type == GalleryNavigationViewButtonTypeEnum.Spaces` to work out whether the spaces view is showing. The button switch also has a `Spaces` case that reads `type.Space` and checks `IsDeleted` before it goes on. That branch always works with exactly one space, so the plural is misleading next to `Team`, the singular case it is compared alongside. I am renaming the enum member to `Space` in place and not adding a new member. An alias would leave two names for one value, and the switch could end up with duplicate-case trouble.

This is purely a rename. The comparisons and the branch logic stay as they are, including the rule that a live space wins over its team. The enum declaration and every other reference have to change together. The asset picker navigation code has the same comparison and case, and any others probably need a search through the whole project. Serialized or persisted enum names, if any, still need a look. The build is the main check. A test should confirm that selecting a space button still shows the spaces view.